Uninstalling does not clean up our file associations. The open command for an extension that still points at Citavi.exe is left in place. Stray values also seem to end up at the top of HKEY_CLASSES_ROOT. The uninstaller should clear the open command only where it still launches Citavi.exe and leave other programs' associations alone.

Right now the cleanup calls GetValue and SetValue directly on Registry.ClassesRoot, passing name + "\\shell\\open\\command\\" as the value name. RegistryKey does not resolve a path inside a value name. So the code looks for a value with that odd literal name on the HKCR root key, never finds one, and gets the string.Empty default back. The Citavi.exe check therefore never matches, and the command default value under the subkey is never read or cleared. If the check ever did match, SetValue would write a junk value at the root.

The fix is to open the subkey name + "\\shell\\open\\command" for writing with OpenSubKey. Then I read and write its default value through the empty value name, and a using block disposes the handle. The empty-string fallback still guards the IndexOf call when the default value is missing. If the subkey itself is missing, or write access is denied, OpenSubKey returns null or throws. The surrounding catch probably absorbs that, but it is worth a look. A test should check three things: a command containing Citavi.exe gets its default cleared, a command for another program stays unchanged, and nothing new appears at the HKCR root.